The MainMenu pricing code reads the member birthday discount through explicit decimal casts and a fully qualified DrasaRia.SysConfig path. Neither is needed, and the casts look as though they do a conversion when they do not. The code should read plainly while giving the same birthday price as before.

In the two member-price paths in this file, the birthday rate is read as `(decimal)DrasaRia.SysConfig.GetInstance().G_CustPointConfig.CustBirthDisc`. Because the code already sits inside the DrasaRia.MainMenu namespace, the name `SysConfig` resolves without the qualifier. The other files in this cleanup assign the same property to a decimal with no cast, so `CustBirthDisc` is probably decimal already, and the cast does nothing. I'll drop the cast and the prefix in both places. The comparisons after it stay as they are: the rate must lie between 0 and 100 in the first path, and it must be lower than the member's own rate and above 0 in the second. This is only a readability change.

I'll confirm the property's declared type before relying on that. If it were float or double, dropping the cast would not compile. It would not silently change values. The sibling files clean up matching redundant casts the same way. A test should fix the birthday price on and off the birthday so both paths are shown to be unchanged.